When a pair-trading strategy comes back from the server, its valid date range and valid time windows are not read correctly. The wire writes them in the compact format that the outgoing conversion uses, but the client reads them leniently. Bounds then fall back to "now", and an empty time list yields an entry that later breaks conversion. The bounds need to come back exactly as they were sent, so that an added or listed strategy can be converted and sent again.

Right now the strategy record's constructor calls TRXPairTime.Parse on ValidDate and on each ';'-separated part of ValidTimes. Parse splits on '-' and runs DateTime.TryParse on each half. That parser doesn't recognise compact text like a yyyyMMdd date or an HHmmss time. When TryParse fails, Start or End silently keeps the construction time. There is a second problem: splitting an empty ValidTimes string on ';' gives one empty part. Parse returns null for it, so the collection holds a null pair, and Convert will fail on it later.

I'll make Parse take the format it should read, and switch it to TryParseExact with no culture-specific styles. The constructor will pass "yyyyMMdd" for ValidDate and "HHmmss" for the times. This is probably the format Convert writes, though I still need to check Convert. I'll split ValidTimes with RemoveEmptyEntries, so empty text gives an empty list. A malformed non-empty part still becomes null, and the comments will say so. Parse's doc comment changes too. Every other caller of Parse needs a look, because the new argument is required. A test should cover an add, resume and query round-trip and check that the strategy converts back cleanly.